When a block is imported through Openness, its block comment and network comments keep their text, but they do not get the multilingual text ids that a language convert gives them. Imported comments therefore behave differently from converted ones in multilingual text handling, for example in translation. After an import, the block comment and each network comment that has real text in at least one culture should get its multilingual text id, the same way a language convert does. Comments that are empty or only whitespace in every culture should stay without an id.

The import finalizer works with the imported core object and its code block. The comment text ends up in the block's general source data comment and in each compile unit's comment dictionary, but nothing in the finalizer asks the mlc environment for ids. Language convert does, so the cause is simply that this step is missing on the import path. I will add a private step for the block comment and one for the network comments. Both get an mlc mapper from the working context's DLC resolver through the mlc environment factory, and both call the mapper's Create. The block comment uses "S7_BlockComment" with MlcContextType.Block. Each network uses "S7_NetworkComment" with the unit's RefID and MlcContextType.CompileUnit.

I could create ids for every comment without checking, but that would give ids to empty comments, which language convert does not do. So I check for non-whitespace text in any culture, using comment.GetAllCultures() for the block and the dictionary values for networks. There are several edge cases, and each one should be skipped quietly. The attribute set may be missing, the comment may be null, or a compile unit's CommentDictionary may be null. The working context may also have no mlc environment, in which case the factory or mapper lookup gives null. For networks I get the mapper once, before the loop. This needs System.Linq and the ResourceHandling DOLInternal namespace. The place in the finalize flow where these steps run still needs a look, so that they run after the comments are written.

Tests should cover these cases. A block comment with text in only one culture gets an id, and one that is whitespace-only in every culture gets none. A network with comment text gets an id keyed by its RefID, and a network without one gets nothing. An import into a context without an mlc environment finishes without an exception.